After a Facebook or Twitter sign-in, the game treats app pauses incorrectly. Leaving for the SNS screen is rightly not treated as a suspend. But once the sign-in answers, whether it succeeds or fails, real pauses should count as suspends again, and today they may not.

SNSController subscribes to the Facebook and Twitter events in Start through SetEventFaceBook and SetEventTwitter, and removes them in OnDestroy. InitController's DoNotSuspendForSNS flag lets it skip the pause that happens while the user is away on the SNS screen. Nothing in this controller clears that flag when the sign-in finishes. So the skip can persist, and a later genuine pause is probably ignored. I want the flag cleared as soon as the plugin answers. I am tying it to the login events themselves rather than to the next resume, which would depend on the exact order of pause callbacks. Success and failure both have to clear it, or a failed login leaves pauses suppressed for good. FacebookManager and TwitterAndroidManager expose events with different signatures. The failure events probably carry a string, so I add a parameterless handler and a string overload that forwards to it, and the method group binds to whichever matches.

These are static events, so I remove the same four handlers in OnDestroy to keep a destroyed controller from being called. I still need to check whether a cancelled sign-in raises one of these events; if it does not, the flag would stay set. Tests should confirm that a pause during sign-in is skipped and that pauses after success and after failure are handled normally.